The helper that builds a status-code response with a JSON body, and the Web API application key, currently live on the shared controller base, and controllers reach them as inherited instance members. We want the response helper available to any controller without inheriting from that base, and the application key treated as shared, type-level state rather than per-instance data. The user controller must keep compiling and behaving exactly as now: the same 409 and 400 responses with the same bodies, and the same app lookup and event publishing on create, password change and update.

Today the user controller calls StatusCodeWithContent(this, status, body) unqualified, and it reads the application key as this.WebApiAppKey. It uses the key three times to publish events through EventMessageController.PublishEventAsync and once to find the App whose ApiKey matches, which the new user's Read/Update right depends on. Other controllers call StatusCodeWithContent(status, body) as a plain inherited member. So both forms currently resolve through the base controller.

When the response helper becomes an extension method on the controller type in a static class, the calls in the other controllers only need a receiver and become this.StatusCodeWithContent(...). This file already passes the controller as its first argument. I could drop that argument and use the receiver form too, but I'd rather keep the argument shape and call the helper through its static class, Extensions.StatusCodeWithContent(this, ...). Both forms bind to the same method. The explicit form makes it obvious that this is no longer an inherited member, and it can't accidentally match a leftover member of the same name. The status codes and bodies stay identical: Conflict for CannotInsertDuplicateUser, UsernameCannotBeNull and the password-policy errors, and BadRequest for the other domain errors.

If WebApiAppKey becomes a static (or constant) member, C# rejects access through this, so every this.WebApiAppKey turns into a bare WebApiAppKey. Its value should stay the same. The lambda in OpenGetByPredicateAsync will then capture a static member rather than the instance, and it should translate to the same query, though it is worth confirming the repository's predicate handling copes with that. I'm leaving the existing behaviour around a missing app as it is. That is a separate concern, and this refactor shouldn't touch it.

The refactor also brings another GrantTypes into scope here, probably through a namespace import that comes with the moved helpers, so the bare name becomes ambiguous. I'm qualifying it as DomainModel.GrantTypes.Grant so the right still gets the domain grant type. Elsewhere the permissions type is being renamed from Permissions to Permission, so any Permissions reference left in this file or its usings still needs a look before it compiles. Every controller that called the helper unqualified has to move to one of the two new call forms.

Tests should pin down the observable responses. A duplicate user should return 409 with Error set to the enum name and the exception message. An unknown KeepException on create should return 400. A password-policy violation should return 409 with the fixed "Unable to change password due to password policy" message. On create, a test should also check that the right is built with Read and Update, Enabled set, the Grant type and System "User", and that events are still published with the configured application key.